When a save fails with anything other than a PersistenceManagerSaveException, the SQL queue that SaveChanges_base paused is never resumed, so later queued work stalls. The queue should always be unpaused however the save ends, and the unexpected error should still reach the caller. The caller's success flag should also reflect what the save result handling decides.

SaveChanges_base pauses cSqlQueue before saving. It unpauses on the normal path and inside the PersistenceManagerSaveException catch, which returns ex.SaveResult. Any other exception escapes with the queue still paused. I'll add a general catch that calls cSqlQueue.UnpauseQueue() and rethrows with a bare throw, keeping the stack. I prefer this to a finally block because the existing paths already unpause explicitly, and a finally would unpause twice on those paths. I'll also update the method comment. A test should throw a non-save exception from the save and check that the queue is unpaused and the exception still propagates.

In the caller, result = true is set only after all the SaveResult handling. That probably overwrites any false that the EntitiesWithErrors handling sets, and it leaves result false if that handling throws. I'll set it right after SaveChanges_base returns, so the later handling has the final say. That handling still needs a review to confirm it sets result where it should.